Cancelling a data explorer run does nothing today: Cancel(ownerURI) has an empty body. A debug session waiting for its start signal stays blocked, and running explorer statements keep going. Cancelling should actually stop that owner's debug session and in-flight statements, so users can abort long or stuck runs.

Right now Cancel is an empty method, so a cancel request for an owner URI is accepted and ignored. Two things can be in progress for an owner. One is a debug session in m_debugSessions that may be parked on BlockExecutionStartSignal. The other is explorer work tracked in m_dataExplorerTasksInProgress. For the debug case I remove the session with TryRemove, so a second cancel finds nothing to act on. I cancel its CancelTokenSource before setting the start signal, so the released run sees the cancellation instead of going ahead.

For explorer tasks, all statements share QueryCancelTokenSrc, and I see no per-owner token to cancel. So I swap in a fresh CancellationTokenSource with Interlocked.Exchange and cancel the old one. That lets later work start clean. The catch is that a cancel probably stops every in-flight explorer statement, not just this owner's, and I still need to check whether that is acceptable. In the same pass, GetOrOpenConnectionAsync gets the "Default" connection type, probably to match a changed signature. Tests should check that a cancelled debug session is released, its token is cancelled and it leaves the map; that in-flight statements see cancellation; and that a later run gets a token that is not cancelled.